In the radial chart renderers, the canvas type is imported under the alias StateTrackingCanvas. The type it points to is Dalronia.Publisher.Rendering.GraphicsContext, so the alias misleads readers about what the renderers actually receive. The type should be referred to by its real name, consistently across the namespace.

Right now the file opens with a using-alias, StateTrackingCanvas = Dalronia.Publisher.Rendering.GraphicsContext. The ChartSeriesRenderer constructor takes its canvas parameter as StateTrackingCanvas and passes it straight to base. That name suggests a separate state-tracking wrapper, but it is only another name for GraphicsContext. The same alias appears in the sibling renderers in Dalronia.Charting.Radial, such as LegendPainter, ColumnRenderer and PointRenderer, so all of them need the same rename or the naming stays inconsistent.

I'll keep an alias but rename it to GraphicsContext, then update every use of it. Dropping the alias and relying on the existing using Dalronia.Publisher.Rendering would also work, but not every file has that using directive. Keeping the alias also leaves the other import lines untouched. The target type does not change, so behaviour stays the same, and a clean build of the namespace is the real check. Any remaining StateTrackingCanvas mentions elsewhere, including in files I haven't opened yet, still need a search.